The statistics loader reads a JSON save file, but its local names mislead readers. The path variable is called as though it pointed to an XML file. The parsed save is held in a generic variable called `obj`. The loop over deleted challenges uses a snake_case name with a Facebook prefix that fits neither its content nor the project's naming style. Anyone maintaining the save and load path has to look twice to see what each value is. The names should say what they hold. Load behaviour must stay exactly as it is today.

Right now `LoadStatistics` builds a path from `AssetCacheManager.Instance.GetLocalDataPath()` plus `JSONFilePath` and stores it in `xmlFilePath`. It decodes the file with `MiniJSON.JsonDecode` into a `Hashtable` named `obj`. It then reads "level_infos", "total_stars", "active_missions", "deleted_challenges" and "invited_friends" out of `obj`. Deleted challenge IDs are iterated as `fb_challenge_ID`. None of this is broken. The problem is that the names contradict or hide what they hold. "xml" is plainly wrong for a JSON file. `obj` says nothing. `fb_challenge_ID` mixes snake_case with an odd prefix, when the entries are simply challenge IDs that get parsed to int and added to `DeletedChallenges`.

The cause is just stale naming. The fix is a rename: `jsonFilePath` matches the `JSONFilePath` field it is built from, `saveData` says the table is the decoded save, and `challengeId` follows the camelCase used elsewhere. I considered going further and pulling the repeated `ContainsKey` checks and casts into a helper. I'm holding back on purpose. A helper would change structure and risk changing behaviour on a path that restores player progress, and the goal here is readability only. The same reasoning applies to the `int.Parse` in the challenge loop. The comment there notes that a non-numeric entry makes it throw out of `LoadStatistics`. I'm keeping the call, and that behaviour, as it is, because changing it is outside a naming pass.

For edge cases, the control flow has to stay identical. A missing file still calls `SaveStatistics` and `RankManager.SetTotalStarsFromSave(0)`. Unparsable content still saves without touching total stars. Each key is still optional. `_invitedFriends` is still cleared before "invited_friends" is read. These are all local variables, so nothing outside the method can refer to them. The compiler will catch any occurrence I miss, and a search within the method for `obj`, `xmlFilePath` and `fb_challenge_ID` will confirm none are left.

The same kind of cleanup fits elsewhere in this pass. That covers the misspelled `gosts` in the network challenge code, the `briefcase` variable that actually holds the magnet item in `CoinManager`, and `testString` for the rank notification message. In `StatisticsView`, `UpgradeKyesUpdated` is a private handler, so renaming it to `UpgradeKitsUpdated` means updating both the subscribe and unsubscribe sites together. Otherwise the build would fail.

Any test should pin down that behaviour is unchanged. Loading a save with all five keys should restore level infos, total stars, active missions, deleted challenges and invited friends as before. A missing file should yield zero total stars, and an unparsable file should leave the rank total alone. A non-numeric deleted challenge entry should still throw.